The helper that fills in a prefab's empty serialized GameObject, Transform and component fields, so a UI object built without a prefab still gets its child parts, currently lives on MechLabPanel. UIManager calls it from there when it makes a missing UI module, so general UI code depends on one specific panel for a general utility. The helper should belong to the UI manager layer, so module creation and the mech lab widgets use one shared implementation. Behaviour should stay exactly the same.

Right now MechLabPanel holds the static WirePrefabParts(Component owner, int depth). It reflects over the owner's instance fields. For each field that carries SerializeField and is still null, and whose type (or element type, for an array) is GameObject or a Component, it creates named child GameObjects under the owner. Each child gets a CanvasGroup. An array gets four children, anything else gets one. The helper assigns the GameObject, its Transform, or the found-or-added component, and it recurses into MonoBehaviour parts while depth is above 1. UIManager calls MechLabPanel.WirePrefabParts(module, 2) when it creates a module of type T. That is the wrong direction: the generic manager reaches into a concrete panel for a general tool.

I'll move the method onto UIManager as internal static and keep the body the same. The one exception is the recursive call, which has to point at UIManager.WirePrefabParts, not at the old owner. UIManager needs a System.Reflection import, and MechLabPanel can drop its own. The summary comment should be widened to cover modules as well as parts. The MechLabLocationWidget creation in MechLabPanel switches to UIManager.WirePrefabParts(widget, 2). Both files are in one assembly, as UIManager already calls the internal MechLabPanel.WirePrefabParts, so internal access still works. I'd rather move it than leave a forwarding stub on MechLabPanel, because a stub keeps two entry points alive and hides the dependency. Before deleting, I still need to search the project for other callers of MechLabPanel.WirePrefabParts.

Since this is a pure move, a test should confirm that behaviour is unchanged. A component with a null serialized GameObject field, a Transform field, a component-array field, and a nested MonoBehaviour field should end up with one child per scalar field, four per array, a CanvasGroup on each child, nested wiring at depth 2 but not deeper, and any fields already set left alone.